The Website rule in UserProfileModel's validator spells out its http/https URI check as a statement lambda. It stores the result in a local with a misleading name, `parts`, and then returns it. This is wordy and hard to scan. The rule should read as a single expression with the same validation behaviour and message.

The Website rule currently passes FluentValidation's Must a block-bodied lambda. Inside it, Uri.TryCreate with UriKind.Absolute runs, the scheme is checked against Uri.UriSchemeHttp or Uri.UriSchemeHttps, the combined boolean goes into a local called `parts`, and that local is returned. The name suggests some split of the URL, but it holds only a yes/no answer, so it misleads more than it helps. I plan to fold the whole condition into an expression-bodied lambda. The out variable outUri can still be declared inline and used on the right side of the &&. Short-circuiting means the scheme is only read when TryCreate succeeded. The When guard for blank values and the WithMessage text stay exactly as they are, so the behaviour does not change. Tests, if any exist, should pin down four cases: blank or whitespace passes, an http or https absolute URL passes, another scheme such as ftp fails with the same message, and a relative string fails.